When the tracking control's data is reset, the "load more" timeline buttons created for each receiver stay behind as stale controls. Separately, drawing a delivery entry can fail when no status image is available. Resetting should leave no orphaned buttons, and rendering should tolerate a missing image.

The reset routine nulls out recipientInfos, deliveryInfos and receiverBoxes and then, if CreateChildHandles is set, goes on to rebuild. It never removes the per-receiver "load more" buttons. Each receiver box has a button keyed by its Address through GetLoadMoreBtn(). Once receiverBoxes is dropped, nothing refers to those buttons any more, so they pile up or keep showing. Before clearing the list I'll walk receiverBoxes, when it isn't null, and call RemoveMoreTimelineButton with the result of GetLoadMoreBtn() on each box's Address cast to string. I clean up here rather than during the rebuild because this is the last place the old boxes can still be reached. A test should reset twice and check that the number of buttons does not grow.

In the paint path, DrawIcon receives statusImage, and statusImage may be null. I'll skip only the icon when it is null. The type and status text that come after it should still be drawn, so bailing out of the whole entry would be wrong. A test should render an entry with no image and confirm that nothing is thrown and the text still appears.